PowerPoint slides produced by the export carry duplicate shape ids. Lines, pictures and tables each get a fixed id, and several of them can share one on a slide. Every drawing element on a slide should get a distinct id so the file stays valid and PowerPoint treats each shape as separate.

Right now the connection shape for a line is built with a hard-coded NonVisualDrawingProperties Id of 3. The picture code uses a fixed 4 and the table graphic frame also uses 3. Only PowerPointShape draws its id from a counter, _nextShapeId, which starts at 3 and is bumped with Interlocked.Increment. So any slide with two lines, or a line and a table, ends up with repeated ids. Those fixed ids can also collide with ids the counter gives out.

I want one source of ids rather than another counter per element type. Separate counters would still overlap with each other. I'll put the existing Interlocked.Increment call behind an internal static NextShapeId on PowerPointShape that returns a UInt32Value. Then I'll call it from the line, picture and table code and from PowerPointShape's own Shape creation. The counter is static and never resets, so ids grow across slides instead of restarting. That still gives unique ids on each slide, which is what matters. A test should export a slide with several lines, a picture, a table and text shapes, then check that all the cNvPr ids on the slide are distinct.